The acoustics and cooling page of the PerfTune GUI no longer matches the public PerfTune enumerations it relies on. Those enumerations now use different member names. Coolable components are called CPU and MCH. The top acoustic limit is NoLimitPerformance. As a result, this page refers to values that no longer exist. The page needs to bind its CPU and MCH cooling radio buttons and its Performance acoustic-limit button to the current member names. The buttons should keep the same behaviour: enable, show, hide and reposition them exactly as before. Without this, the GUI does not build against the updated public library.

This page reads m_Acoustics.ComponentCooling.SupportedComponents and CoolingOptions in two places. In the first, when a component is supported, it enables the matching radio button, disconnects it, and reconnects it to the client with that component and its cooling-option input. In the second, it sets visibility: m_CoolingRadioButtonCpu and m_CoolingRadioButtonMch decide whether iptgCoolingRadioButtonCpu, iptgCoolingRadioButtonMch and their labels are shown. If the CPU entry is absent, the MCH button and label move up to the CPU's Top position. Both places look up CoolableComponents.Processor and CoolableComponents.GraphicsController. The acoustic-limit buttons connect to AcousticLimits.Quiet, Normal and Performance.

The public enums have been renamed throughout the project. The related implementation now defaults the acoustic limit to AcousticLimits.Normal, the spec limit to SpecLimits.WithinSpec, and the application target to ApplicationTargets.Balanced. Voltage keys have become ConfigurableVoltages.CPU and UNCORE, and memory timings such as CPC, Static_tRD and tRASmin are renamed too. For this page, the members I need are CoolableComponents.CPU and MCH and AcousticLimits.NoLimitPerformance. The old identifiers, Processor, GraphicsController and Performance, probably no longer exist, so the file fails to compile.

The fix is a straight rename of the identifiers on this page. I don't want to add an alias or mapping layer between old and new names. The rest of the codebase uses the new names directly, and a translation table here would only hide mismatches later.

The key semantic point is that the buttons are named for CPU and MCH. GraphicsController maps onto the MCH button, and the labels and layout already call it MCH (labelMCH, iptgCoolingRadioButtonMch). That makes CoolableComponents.MCH the right key. Similarly, iptgRadioButtonPerformance should bind to NoLimitPerformance, the third acoustic level after Quiet and Normal. I should check that no other member of AcousticLimits fits "Performance" better. Typical, which the implementation used to use as its default, is now Normal.

Edge cases stay as they are. The dictionary lookup InputComponents[...] still sits inside the same Contains check, so an unsupported component never indexes the dictionary. It does assume that a component listed in SupportedComponents also has an entry in CoolingOptions. This relies on the same assumption as today, and I am not changing it. The layout shift for a missing CPU entry is also unchanged. Other GUI files that use ConfigurableVoltages, MemoryTimingParameters, or the resource-string switch statements are being updated for the same reason. I still need to search the rest of the solution for leftover references to the old names, including any designer or serialization code that stores enum names as strings. Persisted settings that use old names could fail to parse.

For tests, I want to pin down three things. First, when a mock acoustics object reports only CPU, the CPU button is visible and connected, and the MCH button is hidden. Second, when it reports only MCH, the MCH button takes the CPU button's Top position. Third, the Performance radio button binds to AcousticLimits.NoLimitPerformance, and selecting it sets m_Acoustics.AcousticLimit to that value.